Two helpers in the Cuneiform image and text code carry needless clutter. The text-width measurement allocates a Region array that is immediately overwritten. The encoder lookup has a stray XML doc comment inside its method body, and its locals are declared far from where they are used. Clean both up with no change in behaviour, so the code reads clearly and compiler/analyzer noise goes away.

In the width-measuring helper, `regions` is initialised to `new Region[1]` and then reassigned from `graphics.MeasureCharacterRanges` before anyone reads it. That first allocation is dead. The fix is to declare the array at the point where the call result is assigned. `GetEncoderInfo` has a `/// <summary>` block inside the method body, where the compiler ignores it as documentation and may warn about it. The method already has its own doc comment above the signature, so the inner block can simply go. Its loop index `j` and the `encoders` array are each declared on a separate line ahead of their first use. I'll initialise `encoders` directly from `ImageCodecInfo.GetImageEncoders()` and scope `j` to the `for` loop.

I don't want a larger restructuring, such as swapping the loop for LINQ, because the goal is tidying, not changing how the code works. Behaviour must stay identical. Measurement still takes `regions[0]` bounds and returns `(int)rect.Right`, and the lookup still compares `MimeType` exactly. Existing tests covering text width and encoder lookup for a known MIME type should pass unchanged.